Many test classes each carry their own copy of a helper that connects to the SalesDB SQL Server and runs a parameterised scalar query. Any change to the connection details or behaviour has to be made in every copy. The tests should share one implementation so they stay consistent.

Today Part036Tests has a private static Sql helper. It reads SQL_PORT from the environment, falling back to 1433. It opens a SqlConnection to SalesDB on 127.0.0.1 as sa, adds each (Name, Value) tuple with AddWithValue, and returns ExecuteScalar. The same body appears as Run in Part024, 026, 061, 063, 066, 078a, 080, 100c, 104 and 109, and probably in more test files. The copies match word for word, so the fix is to move the logic into a shared Db.Named method that takes the SQL and the named tuples.

I keep each class's local Sql or Run signature as a one-line forward. That way the call sites inside the tests don't change, and the name each file already uses is left alone. Renaming every call to use the shared method directly would cost more churn than it saves.

Db.Named has to keep the same behaviour: the SQL_PORT fallback, Encrypt=false, a new connection opened per call, and a raw scalar (possibly null or DBNull) returned. The tests that already use these helpers are the check. They should pass unchanged, including the ones here that write security answers directly to the database. Any `using Microsoft.Data.SqlClient` lines left behind may be unused afterwards and need a look.